There is no check today that saving inpatient herbal-medicine orders or treatment orders with nothing picked leaves the order table untouched. An empty save from the inpatient order form must not write any Ipt_Order rows for the patient. This needs to stay guaranteed so that blank or phantom orders never reach the ward record.

The inpatient order form, FrmIptOrder, has separate save handlers for herbal orders (btnSaveOrderHerb_Click) and treatment orders (btnSaveOrderCure_Click). The existing tests in this class cover discharge orders and diagnosis pickers. Nothing yet covers what these two saves do when the user has chosen no items. A save on empty grids should do nothing. If either handler instead builds a header or an empty row and inserts it into Ipt_Order, the patient ends up with orders they never received.

I'll add a test that opens the form for a fresh inpatient. The Id is a unique "T18-IPT-" plus a GUID, so no seeded data can collide with it. The test shows the form, invokes both save handlers through reflection with nothing picked, pumps the message loop, and asserts that the count of Ipt_Order rows for that IptMainId is "0". Calling both handlers in one test pins down the outcome for both order kinds together. If the test fails, the two handlers probably need a guard that returns early when nothing is picked.